The tests for bot turns never check what the top HUD header says after the bot moves. A regression could show the wrong text and go unnoticed. I want tests that pin down that text in two cases. When the bot's move ends the game, the header must say "YOU WON!". When the bot plays a normal word, it must report that play with the word and its score.

The existing bot-move tests in GameRulesTests call board.PlayBotMove. They then assert on game state: GameOver, the players' scores in Player1Info and Player2Info, grid letters and BotRack length. Nothing observes the header, even though GameBoardTopHUD exposes an OnLastPlayedWordChanged event. That event passes the text and a thinking flag. I'll subscribe to it just before PlayBotMove and capture the last text. The last value is what the user sees, and the header probably changes more than once during a bot move, for example while the bot is thinking.

In the game-over case the header must equal "YOU WON!" exactly. In the CATS case I'll use EndsWith " played CATS for 6". The prefix is probably the bot's name, which I don't want to hard-code. The score of 6 matches the Player2Info assertion already in that test. One caveat needs a look: OnLastPlayedWordChanged is presumably static, so handlers added in one test may stay attached across tests. Each lambda only writes to its own local, though, so this should be harmless.